In PaperFrakeControl, the two parsed brushing timestamps have names that don't match the strings they come from, so the comparison that decides whether the paper flakes fire is hard to read. Rename them to match Last1stBrushstring and Last2ndBrushstring. Behaviour should not change.

PaperFrakeControl reads the "BrushDTstring" preference into Last1stBrushstring and the "PonlyDTstring" preference into Last2ndBrushstring. It parses each into a DateTime, and if the first is later than the second it logs the firing and, when ctr.TotalDays % 10 is zero, plays PaperFrakes. The parsed locals are called LastBtySDT and LastBtySPDT. Those names are unclear and don't match the strings they are parsed from, so anyone checking which timestamp is on which side of the greater-than has to trace it back by hand.

I'll rename them to Last1stBrushDT and Last2ndBrushDT so each lines up with its source string, and update the one comparison that uses them. Both are locals inside this method, so nothing outside it should need to change. The parse calls, the strict greater-than and the branch body stay as they are. Since nothing functional changes, a test only needs to confirm the existing behaviour: with the first timestamp later and TotalDays divisible by 10, PaperFrakes plays, and with the timestamps equal or reversed, it does not.